In endless mode, goal selection can crash. When new goals are drawn, templates that clash with goals already chosen are discarded one by one. If every remaining template gets discarded, for example when only use-drink, use-perk or buy-goal templates are left and one of those kinds is already present, the draw indexes an empty list and throws. This happens both when refreshing completed goals and when building a fresh set. Running out of candidates should leave the slot as it is, or skip it, and must not break the game.

There are two places that draw an endless goal template. Both loop with "while the chosen template is null", pick a random index into newGoalTypes, and remove templates that are rejected. One loop is in the refresh of completed goals (or of the score goal at menu entry). The other builds EndlessGoals. In the build loop, a second use-drink, use-perk or buy-goal kind is rejected and removed, and the existing comment already admits that once the list empties, Random.Range(0, 0) returns 0 and reading newGoalTypes[0] throws. The refresh loop has the same shape and the same exposure. Its outer condition checks newGoalTypes.Count > 0 only on entry, not after each removal.

The fix is to make each loop stop when the list runs dry. I add newGoalTypes.Count > 0 to both while conditions, then handle a null result. In the refresh path I keep the existing list[k] goal when nothing is found: that slot simply does not get a new goal. In the build path I skip the slot with continue, so no Index is assigned and nothing is added for it. I also update the comment so it says the slot is left out rather than that it throws. I considered guaranteeing the list never empties, for example by refilling it, but that would reintroduce duplicate kinds, which the rejection rule exists to prevent.

Edge case: a skipped slot in the build path means fewer goals than slots. Code that assumes a fixed count, such as HUD items or saved data keyed by Index, probably needs a check. A test should force newGoalTypes to contain only conflicting kinds and assert that no exception is thrown. In the refresh case, the slot should keep its old goal. In the build case, the slot should be omitted.